Several service endpoints fail with a null reference error when the batch or scan queue they look up doesn't exist, such as an unknown batchnum. Those requests should answer cleanly, without the missing value, and not blow up mid-request.

Right now the batch status handler calls BatchScan.FromID with the batchnum request property, which defaults to 0. It then reads batch.Status straight away. FromID probably returns null for an unknown ID, so the cast throws. The queue listing has the same problem: it reads scanQueue.CustomScanProcess without checking that the queue was found. The page-count handler elsewhere does the same thing with batch.GetPageCount(), so I'm guarding that too, for consistency.

I'm adding null checks rather than throwing a not-found error. For a missing batch, the response simply omits the "status" parameter. For a missing queue, the custom-scan branch is skipped and the code falls through to the standard path. I still need to confirm that path copes with a null queue, since it may dereference scanQueue later. Tests should cover an unknown batchnum, including the default 0, returning no status and no exception. They should cover the same for Count, and an unknown queueNum not throwing.